Importing a document from a file creates and stores it without giving the user any chance to review or adjust it. The recipient silently defaults to the first available one unless already set. The internal name comes straight from the file, and the description is always auto-generated. Interactive users need a confirmation step before the document is inserted. In that step they should see the file name and a preview of its contents, pick the recipient, edit the name and description, and be able to cancel. Silent and auto-script imports must keep working unattended.

Right now the import routine reads the file and parses it. It asks about FLK errors, then falls back to rcpts[0] if no recipient was chosen. After that it calls initDocument, inserts the document and writes the file to the store, with no user review at all. I want a dialog after the recipient fallback and before initDocument. I'll use the existing DefaultImportDocForm, held in a protected field cdf so subclasses can reach it. A protected isPreviewDocEnabled flag feeds its view-form link. I create the form before parseFile so a plugin's parsing step could already populate or adjust it. Building it only inside the interactive branch would hide it from subclasses.

The dialog shows only when neither silentMode nor AutoScripterSettings.IsAutoScriptRunning is set. That keeps unattended imports unchanged. The recipient list is filled from rcpts. The preselected index uses FindIndex by Id, clamped with Math.Max to 0, so a recipient that is missing from the list doesn't give -1. The message preview is cut to the first 4096 characters of docstr with a note appended, to keep the text box manageable. If the dialog isn't OK, I return false, as other aborts already do. On OK I read back the recipient, the trimmed internal name and the trimmed description. I apply the description after initDocument only when it is non-empty, so a cleared field keeps the generated default.

Open points. generateDescription is now called twice on the interactive path, once for the form and once presumably inside initDocument. That should be checked for side effects. A blank edited file name isn't rejected here and probably needs a look. Tests should check four things: silent mode never touches the dialog, cancel leaves nothing inserted, the chosen recipient and edited name end up on the stored document, and an empty description leaves the generated one in place.